Under Mono, the report and process group screens fail when "show IDs" is unchecked. Several DataGridViews hide their ID column by shrinking column 0 to almost nothing. Mono rejects that width because it is below the column's minimum width. The grids for report groups, reports, process groups, late and held process groups, and the schedule, job and report item grids on the process group form should all load without error on Mono. Column 0 must still be present and effectively hidden, because the double-click, edit, delete and move handlers read the record ID from it.

Each affected grid handles chkShowIDS, chkShowRPTIDS or chkShowIDs the same way when the box is unchecked. It turns off AutoSizeMode on column 0, sets Width to 1 and makes the column non-resizable. The comments say this is deliberate. The column is squeezed rather than removed because the double-click handler, and on frmProcessGroup the edit, delete and move handlers, read the ID from column 0. Mono enforces MinimumWidth on assignment, and its default is 5, so a width of 1 is refused. On .NET the same assignment is accepted, which is probably why this never showed up on Windows.

I could lower MinimumWidth to 1 first and keep the 1-pixel column. I could also set Visible to False, since a hidden cell's value is still readable. But I don't want to assume how the handlers reach column 0, for example by index in displayed order or through the current cell, without checking each one. Lowering MinimumWidth adds a second property per grid to keep in sync and relies on Mono accepting the new minimum. Setting Width to 5 keeps the column present, small and non-resizable with a single edit at each site, and it works on both runtimes. The cost is a slightly visible 5-pixel strip, which I can live with. I will put a short comment at each site explaining the 5, so nobody changes it back to 1.

The same pattern lives in both UserInterface and frmProcessGroup, so I need to search the project for any other `Columns(0).Width = 1` and fix those too. A test should open each grid under Mono with the show-IDs option off and confirm there is no exception. It should also confirm that column 0 has width 5, that its AutoSizeMode is None and that it is not resizable. Finally, double-click, edit, delete and move should still pick up the correct record ID.